When a non-PvP stage is lost, the game goes straight to the result screen, and the player is never offered the chance to continue. A lost stage should stop the monsters and offer to continue, or say that no continues are left.

Right now, when the party is wiped, CUnitManager always queues ESTATE_RESULT with a 1 second delay. ESTATE_CONTINUE already exists as a case in CSimulationManager's event-state switch, but that case does nothing except break. So I need two changes. First, the wipe path picks ESTATE_CONTINUE when pGameMode.bLose is set and the map is not PvP, and keeps ESTATE_RESULT for everything else. Second, the ESTATE_CONTINUE case does the real work.

In that case I first call AllMonsterMotionStop so the field stays still behind the popup. Then I check pGameMode.btContinue: if it is above zero I call PopupContinue on the gameplay UI, otherwise PopupDontContinue. Finally I set the event state back to ESTATE_NONE so the case runs once and doesn't reopen the popup every tick. I put this in the existing switch rather than in the unit manager so it runs through the same delayed-state flow as the result screen. A test should check that PvP losses and wins still reach the result screen, and that the continue count picks which popup appears.